When two controllers are plugged in, the app shows a warning about multiple devices. After one of them is unplugged and a single controller is left, that warning does not go away. It stays on screen next to whatever the watcher shows next, such as the outdated-firmware notice. Every watcher warning should be cleared whenever the watcher state changes, so that only the warning for the current situation is visible. The startup journeys also need automated checks so this kind of leftover popup gets caught: missing driver, incompatible driver, plugging and unplugging controllers, focus loss and regain, and the loading screen.

In PersistentPanelController, ClearAllWatcherWarningPopups clears the watcher's popups before a new state is shown. Today it hides the no-devices warning, the reconnect warning and the POPUP_CONNECT_APPROPRIATE error popup. It never hides the multiple-devices warning. So a run that goes from two controllers to one clears everything except that warning, and it stays on top of the new popup. The fix is one more call, PopupsPanelController.HideMultipleDevicesWarning(), inside that method. I still need to confirm that PopupsPanelController offers this hide the same way it offers the other hides.

I could instead hide the warning at the one spot where the connected count drops below two. But ClearAllWatcherWarningPopups exists so that each transition starts from a clean slate. A warning missing from its list is the actual bug, and any future path that leaves the multi-device state would hit it again. Putting the call in the shared clear keeps every watcher warning in one place.

The controller test has to pin this down exactly. It starts with no controllers and expects only popup 1148, which is probably the no-devices warning. It then sets the stub to two controllers and waits for 1149, probably the multiple-devices warning. Next it sets the stub firmware to 7.30 and drops to one controller, and waits for 1153, probably the firmware notice. The key check comes here: the active popups must equal exactly 1153 and nothing more. That check fails without the fix. The same test confirms the remaining controller's ProductCode, dismisses 1153 through its button, and unplugs to get 1148 back. It then plugs a controller in again and expects no popups, still none a few frames later. That last part also shows the firmware notice appears only once, which is what firmwareWarningAppearedOnce guards. The test ends with a module swap on the stub and waits until the current profile's right module type follows it.

Static state is the risky edge. Each test simulates a fresh program run inside one process, so anything static carries over. I reset firmwareWarningAppearedOnce before the controller test. After it, I reset both that flag and SettingsPanelUIManager.cannotReadDevice. The incompatible-driver test sets TM_STUB_INIT_STATUS to 8204 and checks for POPUP_CONTINUE_NO_KEYBOARD. Afterwards it must clear the variable and reset DALDELIOWrapper's private static initErrorCode through reflection, because the wrapper keeps its init error for the life of the process. The missing-driver test moves libTmEGThrustmapper.so aside and restores it in a finally block. It then checks that LibraryExists is false and that the no-driver panel's popup uses the POPUP_INSTALL_DRIVER identifier and the localized "Driver not found" title.

The remaining journeys cover focus and loading. Losing focus through PlayerLoopHost should leave MappingManager uninitialized and the device closed, and regaining focus should restore both. After the app is disposed, the listener should be stopped. The test checks that by asserting that ConnectedControllers is still non-null and that the connected-devices query no longer returns 8193. For loading, I hook onInitStartedEvent and prepend a handler to onInitFinishedEvent, so it runs before the existing subscribers can change the panels. Both handlers record whether the loading panel is active and the persistent side bar hidden. Once startup finishes, that condition must be false.

Nothing else should need to change apart from the test helpers, and they stay small. ActivePopups collects the CustomPopupHandler components under PopupsPanelController. Popups returns their identifiers, and Popup looks one up by identifier so its button can be pressed.